Several problems affect the welvaRa Register class. When logging is off, a failed web request is silently swallowed, so signing seems to go on as if nothing went wrong. The signed-file result can be cut short when the server response contains an '=' sign. The ProgID's CLSID entry in the registry holds "CLSID\" plus the GUID instead of just the GUID. Unregistering leaves a registry key handle open. These should report the failure, return the full result, write a correct registry value and release the handle.

Right now the WebException catch only appends the message to logErrors. When doLog is false, nothing reads that text, so a bad server address just falls through. I want to rethrow in that case so the outer handler can turn it into the usual failure return. When logging is on, I keep the current behaviour. A test should call assinarGerados with doLog "false" and a root URL that doesn't exist, and expect the same Failed result as the other no-log failure case.

Splitting ret1 with "===".ToCharArray() splits on every single '=' character. If the trailing payload contains an '=', the last element is only the part after that last '=', so the returned text is cut short. Splitting on the whole "===" string with StringSplitOptions.None fixes this. In registration, sb probably holds the full "CLSID\{guid}" path, so I strip the "CLSID\" prefix before writing the ProgID's CLSID default value. The registry test should then expect the GUID in "B" format, upper-cased. That matching depends on how sb is built, which I still need to check. In UnregisterClass I close inprocServer32 after deleting CodeBase, just as k is already closed.